When NotifyRefChanged on the IMSPlugin remoting wrapper is called from a thread other than the owner, any change the implementation makes to the ref partID argument never reaches the caller. Called directly on the owning thread, the caller does see the update. Both paths should behave the same, so that the updated partID comes back to the caller whichever thread the call comes from.

Right now IMSPlugin.NotifyRefChanged takes one of two paths depending on InvokeRequired. On the direct path it passes partID by reference to NotifyRefChanged_ImplMSPlugin, so any write the implementation makes goes straight into the caller's variable. On the marshalled path it builds an inline object array and boxes the current value of partID into it. Invoke then runs the delegate on the owning thread, and the reflection call writes the ref result back into that array slot. Nothing keeps a reference to the array afterwards, so the new value is lost and the caller keeps the old partID. The RefResult itself comes back correctly either way.

To fix this I will hoist the array into a local, call Invoke with it, unbox element 2 back into partID as UIntPtr, and then return the cast result. Invoke gives me no way to pass a ref, and the array is the only place the updated value ends up, so I keep it rather than change the delegate. The index has to stay in step with the parameter order of changeInt, hTarget, partID, message, propagate. The same copy-back pattern is needed in the other wrappers that forward NotifyRefChanged, and the doc comment should say the value is copied back. A test should call the wrapper from a non-owner thread against an implementation that changes partID, and check that the caller sees the new value and that the RefResult is unchanged.